The "is this record in use" checks for products, units, members and employees miss some references. A product or unit that appears only on a sales line, a member named on a sale, and an employee who made a stock issue or stock receipt are all reported as unused, so they can be deleted and leave those documents pointing at nothing. Each check should count these references, and tests should guard them.

Today the tests for CMProduct.UsedProductID and CMProductUnit.UsedUnitID only cover references through objects such as POSTouchPanelDT, products and barcodes. The member test even asserts that no other table refers to a member, so CMMember.UsedMemberID is expected to return False. CMEmployee.UsedEmpID is tested only against user logins. The checks behind these calls probably need to query SOSale, SOSaleDT, ICIssue and ICReceipt as well. The column names I rely on are SOSale.MemberID, SOSaleDT.ProductID and UnitID, IssueEmpID and ReceiptEmpID. I still need to confirm how each Used* function is written.

Issue and receipt documents have classes, so the employee test can save and remove them through ICIssue and ICReceipt. SOSale and SOSaleDT have no class in this library. Rather than add model classes only for tests, I want the fixture to run a plain parameterised statement that inserts and deletes rows directly. I assume the columns I leave out are nullable. Each test should prove that one kind of reference alone makes the record used. The product case therefore uses a fresh product that appears only on a sales line. The unit case uses a random ProductID on the sale line, so the unit reference stands alone. Cleanup matters too. The unit test has to delete its sale line and confirm the check returns False before the barcode step. The member test removes the sale before the member is deleted. The employee test asserts False again after each issue or receipt is removed.